The 2011 edition's shared app information has no entry for its installer's AppId, which is what the uninstall key is built from. Its internals are also closed to a test project. Code and tests need to find the 2011 install the same way for each edition, and the tests need access to those internals.

The AppInfo class in RENROZA.OutlookDrop.Common already holds the registry paths (RegPath, RegPathShort) and the help file name as public static strings. It has nothing for the installer's AppId, so anything that wants the uninstall entry has to hard-code it. I'm adding GuidStr next to the other strings and keeping the braces in it, because the uninstall key is that braced id followed by "_is1". The comment says so, so callers append the suffix themselves. The comment also says the real value is not in the sources, so for now the field holds the marker text "{APPID_PLACEHOLDER}". Any test that reads it should only check its shape, not a real id.

The other assembly gets InternalsVisibleTo("OutlookDrop.Tests"). This one targets "OutlookDrop2011.Tests" instead, so the 2011 test project can reach internal members without widening their visibility. That project's assembly name has to match exactly, or the attribute does nothing.